The net graphic never flips when the mouse moves left, because the leftward-movement check never succeeds. The net, its mask and its hotspot should mirror horizontally when the cursor moves left, keeping their normal height and depth instead of collapsing.

Right now `Update` reads `Input.mousePosition.x` into `MouseX` and then compares it with `Input.mousePosition.x` again in the same frame. The two values are always equal, so the flip branch is dead. If it did run, the flip vector (-1, 0, 0) would zero the y and z scale of `Net`, `NetMask` and `HotSpot` and flatten them. To detect movement I need the position from the previous frame, so I'll add a `lastMouseX` field. I set it in `Start`, so the first frame compares against the real cursor position and not against zero. I update it at the end of every `Update`, outside the branch.

For the scale I'll use (-1, 1, 1). This assumes the objects normally have unit scale, which is probably true. Negating their current x scale would be an alternative that needs a look if any of them are scaled. A test should check that moving the cursor left mirrors all three objects, that holding still leaves them unchanged, and that y and z scale stay at 1.